When a body's polygon has its furthest-out point as the last vertex in its definition, the body gets a radius that is too small. Collisions that should happen near that point are missed or come late. The computed radius should cover every vertex of every polygon, whatever their order, so that hits are detected reliably. Bodies built on the circular-layer path should also start with a well-defined rotation.

When the polygons are loaded, the loop over each polygon's vertices builds a Face from vertex i and vertex i+1. That only happens when i + 1 is less than the vertex count. The check that grows `largest` from the absolute scaled X and Y sits inside that same branch, so the final vertex never feeds the radius. A shape whose widest extent lies at its last vertex ends up with a radius that is too small. That radius probably drives the broad-phase, so two bodies can pass a point where they really touch. I'll move the `largest` check out of the face branch so it runs for every vertex, and leave the face building as it is. Closing the polygon with a last-to-first face, or switching to Euclidean distance, would change more behaviour than this fix needs. A single-vertex polygon now also contributes to the radius, where before it added nothing.

In the constructor for circular collision layers I'll set `Rotation = 0f` explicitly, so its polygons start unrotated until the first update turns them, rather than relying on whatever default applies. The test helper needs to accept custom vertex lists, static bodies, and chosen positions and velocities. A test should place two bodies so that they meet only at a tip that is listed last, and assert that the collision callback fires.